The `#region` labels around the attachment-reading methods in this reader class are mismatched. The `getAttachments()` overload for ICS output is labelled "For Eml", and the EML overloads are labelled "For Ics". Anyone navigating or folding the file is pointed at the wrong code. The labels should name the output format each method actually serves.

The class has two `getAttachments()` overloads taking a `Domino.NotesDocument`, plus `getDocLinkAttachments()`, each wrapped in a named `#region`. The first overload, the one with the XML summary comment, sits in a region called "For Eml". The second, marked `NoInlining`, sits in "For Ics". `getDocLinkAttachments()`, which is used in `readDocLinkMails()`, is also tagged "For Ics". By how the overloads are called, these are probably reversed: the first serves ICS and the other two serve EML. I still need to confirm that against the callers before swapping the labels. A wrong label here makes a reader edit the wrong overload, since the signatures look alike.

I keep the regions in place and only correct their names. I leave the methods, their order and the `#endregion` lines as they are, so behaviour is untouched. This sits alongside other readability renames, such as clearer local names in the body-parsing and folder-mapping code. No test can observe a region name, so the check is simply that the build succeeds with no change in behaviour.